While a portrait picture tip (one with no text) is shown or waiting, every new portrait text tip counts as a duplicate and gets suppressed. Picture tips should not block text tips; only real text repeats should be caught.

IsRepeatFloating walks mFloatingList and then mFloatingWaitList. It returns true when a PORTRAIT helper's Text is a substring of the incoming text. The doc comment even states that an empty Text matches every input, because Contains of an empty string is always true. So any portrait picture tip in either list makes the check reject all incoming text. If Text can be null, Contains would probably throw instead. I'll skip helpers whose Text is null or empty in both loops and update the comment to match. That keeps the existing substring semantics for real text tips.

An alternative would be to filter picture tips out by some type marker. But the only signal in this method is the text, so checking for null or empty is the most direct fix. A test should cover three cases. First, with an empty-text portrait tip shown or waiting, a new text tip is not treated as a repeat. Second, a real substring repeat is still caught. Third, a null Text is tolerated.